The magic array behind the shortcut bar's button doesn't work end to end. Players can't open an array, use its free call, pay gold for later calls or see a tier's prizes. The server also needs to answer these requests properly. It should charge the call's price unless the call is the array's free one. It should refuse a call the role can't pay for, refuse an array it doesn't run, and return a tier's prizes a page at a time. The client needs to confirm a paid call first and explain a refusal. Without this, the feature is dead weight in the UI.

The client already speaks the magic array protocol: config request and sync, call request and result, preview request and result, all in the MagicArray network namespace. The world UI's shortcut area routes a button to the magic array window. What I need is for the game server to honour that protocol the way the window expects, and for the flow to be pinned by tests next to the sign-in, luck draw and quest ones in MissionTests.

The server's job when a config is requested is to send the exchange list first and then the array config. I'll expect two exchange entries and a free chance countdown of 0 on the first array, meaning the free call is ready. A call then follows four rules. If the array's free chance is ready, the call costs nothing, starts a 600-second free cooldown and returns one prize. Otherwise it costs the array's price, which is 100 gold for a single call on the gold array. If the role lacks the gold, the result carries error 1. An index the server doesn't run, such as 9, gets error 2. A paid call must also push a money refresh, so the client's PlayerAttr follows what the server holds.

I'm choosing to let the server decide free versus paid from its own record of the cooldown, rather than trusting anything the client could claim. The client's "Free call now" label is only a reading of the synced countdown, and the server remains the single place where gold is taken. The same reasoning applies to the too-little-gold refusal: the window may check first, but the server must refuse too.

There are edge cases in the ordering. A call made right after the free one must not be treated as free again. A fresh role has no gold, so the test needs a source of exactly 100. Signing in on day 1 supplies that, and I'll rely on it in both tests. After the sign-in, a paid call should produce two money refreshes, 100 from the sign-in and then 0 after paying, so the peer test reads them in that order. For a ten-call with zero gold, the window should show its tips first and then report "You have too little gold for this call." Preview paging has to respect the tier: index 1, level 3, page 0, count 4 should report a total of 1 prize, item 31104.

The UI test drives the real path. It enters the world, claims the sign-in day, closes the sign-in window and its tips box, then opens the array from the shortcut area and picks the second list item. It checks the free-call label, calls once and sees the reward panel, and confirms that exactly one of item 31105 landed in RoleItem. Then it goes back and calls once more, checks that the window asks "Call for 100 gold?", confirms, and waits for Money to drop to 0. Finally it tries a ten-call and expects the refusal text. Each wait carries Show() so a failure dumps the screen.

The peer test covers the server rules without the UI: free call, refusal for money, sign-in, paid call with its refreshes, refusal for an unknown array, and the preview page. The server config that defines the arrays, prices, cooldown and prize tiers probably needs entries matching these numbers, and I still need to look at where that data lives.